Messages passed around today carry only a notification name and one untyped object. That is not enough to say who sent a message or what it is about. Nor can extra named values ride along with it. Messages should carry a sender, a name, a target they concern, and any further named values, so receivers can act on them directly.

Today `MessagePayload` has a constructor taking a notification string and a message object, and that constructor has an empty body. Receivers can only work with those two things. I want a second constructor taking `sender`, `messageName` and `target` and storing them in get-only properties. The target might be a JSON list, a file node or a set of values, so it stays typed as object. Rather than add a constructor parameter for every extra datum, I'll add a `Payload` dictionary keyed by string. It is initialised inline, so it is never null whichever constructor runs. The existing constructor stays as is.

Alongside this, `EnumerableExtensions` gets a `Get<T>` helper. It returns default when the dictionary is null, when the key is missing, or when the value is of another type. A test should pin down that the three properties round-trip, that `Payload` starts empty and is writable, and that `Get<T>` returns default in each of those cases.